Three problems in the image-handling code need fixing. CopyMemory fails to bind, because kernel32 has no export by that name. Bicubic resampling blurs and distorts images, because its horizontal pass samples the wrong neighbouring pixels. And when a source file cannot be parsed as an image, loading carries on with an empty bitmap instead of reporting an unknown file format. All three should behave correctly.

CopyMemory is declared as a kernel32 import under its own name. That name is really a header macro over RtlMoveMemory, so the runtime cannot find the entry point when the method is called. I'll keep the managed name, since callers probably use it, and point EntryPoint at RtlMoveMemory. In the bicubic loop, the interpolation runs along a row: w is fixed and y = h - 1 + row. Yet col0, col2 and col3 read getpixel at y - 1, y + 1 and y + 2 with w unchanged, which mixes vertical neighbours into what should be a horizontal cubic. The neighbours should be w - 1, w + 1 and w + 2 on the same y. Edge handling then depends on getpixel clamping x instead of y, which I still need to confirm. A test should upscale a horizontal gradient and check that the output stays monotonic.

For loading, new TelvoTia(fs) appears to leave Pixels null when it does not recognise the data, rather than throwing. I'll throw InvalidDataException("UnknownFileFormat") inside the try, so the existing catch reports it the same way as other load failures. A test should feed in a non-image file and expect that error.